In the scene-built guild screens, the bookshelf's book detail prompt does nothing when its key is pressed. The book detail screen should open from its key just as it does from the button. The deck detail and talk skip prompts on the select screens have the same gap, and so do the battle's member change prompts.

BookShelf() builds the ScreenBookShelf prefab with a canvas, the memory slot prefab and the magic command cards. Nothing is attached to the _buttonDetail_C part, so no indicator reads its input action. The screen listens on that button, but nothing presses it from the keyboard or pad. The prompt has no separate button beside it whose click it could forward. So the simplest fix is to put a ButtonIndicatorController on the part itself, using the existing Indicator helper. Its own click then reaches the screen's listener. I'm not assigning it to a field on BookShelfManager, because the screen probably only hooks the button. The header comment gets a sentence saying the prompt presses its own button.

The select and battle screens get the same treatment. The battle's hold prompts need their hold controller to fall back to a click when no callback is set. A test should press the detail key on the bookshelf and check that the book detail opens. It should also check that the button's listener still fires only once per press.